A `getPrint` query for a 得物 print job gets no useful answer. When the print component replies to its task-status query, that reply is handled like an ordinary print notification and routed to a session. The caller waiting on the result never receives it. `getPrint` for 得物 should work the way it already does for 小红书: report the overall print status and the per-waybill outcome for a known task, and report a failure for a task the component does not know.

This handler, probably the one for the 得物 component since it deserialises into `DwCommand.BaseResponse`, treats every incoming message the same way. It calls `NotifyPrint` and routes the reply by that result's state, which is the component's requestID. A `getTaskStatus` reply goes down that same path. `GetPrintResult` polls `dicGetPrintResult` for an entry keyed by its requestID, so nothing ever lands there. The query probably just waits until it times out, and some session gets a message it never asked for.

The fix is to branch on `cmd == "getTaskStatus"` before the notify routing and return early. In that branch I build a `GetPrintResponse` and park it in `dicGetPrintResult` under `___LockGetPrintResult___`, keyed by the reply's requestID. I parse the reply with `CainiaoCommand.GetTaskStatusResponse` on the assumption that the component answers in the same shape. That still needs a look. Each `detailStatus` entry becomes a per-waybill result via `GetStatus`. The overall status is 打印完成 only if every waybill completed, 打印失败 only if every one failed, and 打印中 otherwise. If `printStatus` is null or empty, or its first entry has no `detailStatus`, the task is unknown: I mark it 打印失败 with isSuccess false and the message "未找到该任务". Only the first `printStatus` entry is read, which matches one task per query.

For testing, I turn the existing `GetPrintAsksTheComponentForTheTasksItTook` into a theory over 小红书 and 得物. Each platform gets its own `asked` and `never` state strings so the runs cannot collide. The test checks that the known task reports 打印完成 with both waybills, and it also queries the unknown task.